Now that remote settings can switch on an update notice, the scripted run gets stuck: Play keeps tapping while the notice covers the game, so a game never reaches the dead canvas. Runs should dismiss an optional notice and go on. When the update is forced, they should stop cleanly with a message rather than hang.

Play currently goes straight into its loop. It steps with a tap while taps remain and keeps going until Scene.Deadcanvas is active. If the MessageBoard is up because remote settings turned the update notice on, the taps never reach the game, so the loop probably spins forever. I first run one Step(false) so the notice has a chance to appear. If MessageBoard is active, I press its button through MessageButtonAction. Then I check IsejimoMyg, the exit button, which only shows when the update is optional. If it is shown, MessageCanvasExit closes the board and the normal loop runs. If it is not, there is no way past the notice, so Play prints that the update is forced and returns false.

That is why Play now returns bool and Launch returns as soon as Play fails, with no score line for a game that never ran. I check the exit button's state rather than reading UpdOpt directly, because the scene is what the run actually faces. Tests should pin down that the board closes only when optional and that pressing the button still opens the update source.